The agency tests read game state through accessors that exist only for them, such as `Character.CurrentDirection`. That getter should go, and the tests should check only what the game itself exposes.

The patience test also has a gap. At 15 seconds it cannot tell a Beginner customer whose patience never drains from one draining at the casual rate, because both still have all their hearts. It should run long enough to pin the Beginner, casual and Expert drain behaviour apart.

`PatienceDrainsByDifficulty` runs 15 seconds and expects 3 hearts on Beginner and 2 on Expert. With 20 seconds of patience per heart, a customer on the casual rate also keeps every heart over 15 seconds. So the test would pass even if Beginner wrongly drained. I'll run 27 seconds instead:
- Beginner should still have 3 hearts, since none drains.
- The casual rate would lose one heart.
- Expert, at 1.55 times the casual rate, covers about 41.85 seconds' worth of patience. That crosses 40, so two hearts are lost and Expert should show 1.

The parameter name and comment need to describe the new duration. 27 sits clear of the 20- and 40-second thresholds at each rate, so small frame-timing drift shouldn't flip the result.

The motion-state test asserts `employee.CurrentDirection` after `ChangeState` and `ForceChangeState`. That property is a plain getter over `m_currentDirection` on `Character`, and I'm removing it. So those two direction asserts go. The state-name asserts and the `CurrentMotionType` check stay, so the test still pins that `ChangeState("Idle")` is refused while `PerformService` holds, and that a forced change lands in Idle with StandIdle.

Other tests that lean on test-only helpers move the same way, to shared game-state reads and on-screen label text. I should search the project for any other callers of `CurrentDirection` before deleting it.